The road-administration case view still shows the enforcement-case toolbar (new/open buttons) and the enforcement case grid alongside the road-case grid. These controls don't apply to road cases and only confuse users. Only road-case controls should appear in this view.

This constructor builds dgvRoadCases by hand. It adds columns for fields such as 执法人1姓名, 赔偿金额 and 案件状态, formats 立案日期 as "yyyy-MM-dd HH:mm", adds the grid to Controls, brings it to the front, and calls LoadRoadCases on Load. The form it reuses already carries toolCases and dgvCases for enforcement cases. BringToFront only changes z-order, so those controls are probably still visible and clickable wherever the new grid does not fully cover them. The toolbar in particular would still offer 新建/打开 actions that target enforcement cases.

The simplest fix is to set Visible = false on toolCases and dgvCases in the same constructor before adding the road grid. Removing them from Controls is an alternative, but any base-class code that still refers to them could then break. A short comment will explain why they are hidden. A test should check that neither control is visible after Load and that dgvRoadCases still fills and shows its data.